When waiting for a guest LPAR to shut down, a reported Deactivated status does not end the wait. It is treated as still stopping and keeps polling until the timeout. A Deactivated LPAR should be recognised as shut down and handled as success.

In the status switch of the shutdown wait, the branch its own comment describes is wrong. That comment says the hypervisor already reports DEACTIVATED, then a fixed extra wait follows before success. But that branch is labelled with ELparStatus.DEACTIVATE_PEND. Meanwhile ELparStatus.Deactivated sits under the "still running or stopping" branch. That branch computes tsTime from mplst[lstIndex].dtStartTime, checks the timeout and polls again after 1.5 s. So an LPAR that has really finished never reaches the completion path and can end in a timeout. The labels are swapped relative to the comments.

The fix is to move the Deactivated label onto the completion branch and drop it from the polling branch. I will not restructure the logic. After this, DEACTIVATE_PEND no longer has its own case here. I still need to check which label or default now catches it, because a pending deactivation should keep polling. A test should pin down that Deactivated leads to success after the extra wait. It should also show that a pending or running status keeps polling until the timeout.